Configure Counts offers an Automatic option with a reset time, but the counts are only ever reset when someone presses Reset Now. Sites relying on a daily reset keep accumulating counts. The counts should reset on their own once a day at the configured time, saving history exactly as a manual reset does. Each automatic reset should be logged as "Reset Counts", never repeating within the same day.

Right now the whole reset lives inside count_config's Counts_reset_btn_Click. It works on the dialog's own Me.KP_BoardsDataSet and reads Form1.ReportDataSet.counts_history to build the history row. An empty history stores the running values as both delta and p value; otherwise each field holds the change since the previous pea/pei1/… and its p field holds the running value. Nothing reads auto_reset, so the Automatic setting has no effect. The minute timer on Form1 is the natural place to check the clock. Copying that long history-building code there, or driving the dialog's button from the timer, would be worse than lifting the body into a shared reset_counts that takes the dataset plus a log source and message. The button would call it with "User" and "Reset Counts - Manual", and minut_timer_Tick with the main window's dataset, "GarnoNor" and "Reset Counts".

In the timer I build today's reset moment from only the Hour and Minute of reset_time. I reset when Now is at or past it and last_reset is before it. That relies on the reset stamping last_reset, so a second tick the same day does nothing, and I still need to confirm that. The test should start with a reset time of midnight and an old last_reset, ea 7, total1 6 and history on, then fire the timer's OnTick twice. It expects ea, total1 and both Boards' f2 at zero, history rows with ea 7 then -7 (before and after), and exactly one "Reset Counts" log row.